The per-channel register interface in ICC4cPwmSdk.Device.Registers declares far more than the SDK uses. It has filter output values F1 to F4 and a long run of PID registers: integral limits, desired set point, the Ap/Bp/Cp, Ai/Bi/Ci and Ad/Bd/Cd coefficients, gain scheduling and derivative-filter enable. As far as I can tell, no feature reads these, yet every channel register class must provide them. The interface should list only the registers the SDK actually relies on, so it is honest about what is supported and easier to maintain.

The interface sets the register map that each channel class exposes. Next to the registers the services use, such as FilterInputValue, FilterOutputValue, the PID gain and min/max output channels and PidCutOffFrequencyChannel, it also declares FilterOutputValueF1 to F4 and the extended PID members from PidMinimumIntegralChannel to PidEnableDerivateTermFilterChannel. My reading is that no SDK code path goes through those members. Each implementer still has to map them, so the contract suggests support that isn't there.

I want to delete those declarations from the interface and keep every member that is still referenced. I prefer this to marking them obsolete, because obsolete members would still force every implementer to carry them. Before I delete anything, I need to search the whole solution for each removed name, including the examples and the test project. A single caller left behind would break the build. The implementations in the Channel0 to Channel3 register classes will still compile once the interface drops the members, but their extra properties become dead code. I still need to decide whether to remove them as well.

Nothing changes at runtime, so the compiler is the main check. A test should still confirm that one channel's register set resolves its real registers and its vector block end to end. Checking Channel2Registers with values written from startIndex 2 should be enough to show that the slimmed interface still wires a channel correctly.